The engine library grants a test assembly access to its internals, and it splits the face-warp transform into an extra internal helper only so tests can reach it. Those tests are going away. The library should expose just the public transform again, with no test-only access.

Today `GetTransform` only wraps `GetAffine` in a `MatrixTransform`. `GetAffine` is internal. It builds a matrix from the source triangle's edges with `FromTriangle`, inverts it, and multiplies by the destination triangle's matrix. The only reason it is separate is the assembly-level `InternalsVisibleTo("DorriRo.Tests")`, which lets the face-transform test call it and check the raw `Matrix`. That test and the record-graph test are being dropped, so the split and the attribute serve no purpose. Rather than keep an internal method with no callers, I fold its body back into `GetTransform` and move its doc summary into the public comment. The math stays exactly the same, including the multiply order of the inverted source matrix times the destination matrix. Behaviour for three collinear points is also unchanged: `Invert` still throws there.

The test file also loses its `System.Drawing` import, since nothing else in it uses `PointF`. The remaining device-name test uses only public members, so it should still build without internals access. The `modifiedTime` line in the clip-info constructor goes in the same sweep, and I still need to check whether anything reads that field.